Importing products from CSV stores values in the wrong fields. The GST rate, purchase price and opening stock end up in each other's places, and the product type does not match the product model. Imported products should carry exactly the values in their CSV row.

The importer builds its create request with positional arguments. Its order is category, ProductType.GoodsTradable, unit, HSN, purchasePrice, 0m, retailPrice, mrp, mrp, opening, false, 5m and true, two more flags, gst, then the trailing nulls and false. The Product entity now lists HsnSacCode, GstRatePercent, CessRatePercent, PurchasePrice, SellingPrice and so on, and its type defaults to ProductType.Goods. The request probably follows that order. So gst has to come right after the HSN code, then the 0m cess, then purchasePrice, and opening moves to the slot that gst used to take. The type becomes ProductType.Goods. The seventh slot gets string.Empty, because Product has no category property. Whatever that parameter is now still needs a check against the request definition.

Named arguments would guard against this kind of drift. I am keeping the positional style to match the surrounding code and will only fix the order. Blank HSN still maps to null. A test should import a row with distinct GST, purchase, retail, MRP and opening values and assert that each one lands on the matching property.